The final-selection menu for official PvP events is hard to read and check. It tests the tournament type against a name that says nothing about the mode, plus a bare numeric cast. Its button dispatch and show/hide logic also goes through opaque helpers instead of the ordinary Unity calls. The same enum is being renamed across the menus to the four real modes: Pvp, Gvg, TPvP and TGvG. This screen should say plainly which modes it means. The affiliation lookup, the first-final notice and every button must behave exactly as before.

Right now the coroutine that fills the menu fetches the affiliation table, and with it the remaining count, only when the type is PrimaryMatch or the raw value (TournamentType)3. The first-final notice shows string 3351 for PrimaryMatch and 3352 for any other type. Nobody reading it can tell which modes those are. A bare cast to 3 breaks silently if the enum is ever reordered.

The enum is being renamed across the menus to Pvp, Gvg, TPvP and TGvG. The preliminary window now groups Pvp with TPvP as personal teams and Gvg with TGvG as guild teams. The watching menu treats TPvP and TGvG as the tournament finals. The notice branch tells me PrimaryMatch is TGvG, so the cast value 3 has to be TPvP. I'll write both conditions with those names: affiliation for TGvG or TPvP, and message 3351 only for TGvG. Using named members removes the cast entirely, which is better than adding a local constant for 3.

The button handler matches the clicked component's name through OriginEqual, and shows or hides the window through UiObj and DestroyMine. What those helpers do beyond a comparison, SetActive and Destroy is unclear. I'd rather the dispatch say directly what it does. So I'll compare names with plain equality and use gameObject.SetActive and UnityEngine.Object.Destroy(gameObject). I considered a name-to-enum dictionary like the one the watching menu is getting. With five buttons and a fallthrough, though, the existing while/break chain stays readable, and a dictionary would reshape the method for no gain.

These swaps carry risks I still need to check. First, UiObj must actually be this component's own gameObject. If it points at a parent or a separate root, hiding and destroying gameObject would leave a visible shell or remove too little. Second, plain equality is exact and case-sensitive. If OriginEqual trims or normalises names, for example a clone suffix, the prefab's button names must already equal "Btn_overall", "Btn_watch", "Btn_ranking", "Btn_schedule" and "Btn_team" exactly. Otherwise every click would fall through to the final branch, which reports Option3 and destroys the menu. Third, the child-window callbacks touch gameObject after the menu has been hidden. That is fine while hidden, but I should confirm no callback can fire after an earlier Destroy.

Nothing else in this class needs to change. Its base, OfficialPvPreliminaryMenuWindow, is getting the same renames, so the shared fields it provides (PvInSessionEle, PvInSessionRule, myTeamData) stay as they are. The child-window Create calls keep their arguments. The remaining enum members and the other menus that use them are handled alongside.

A test should first pin down that the affiliation table is requested and the remaining count taken from possTimes for TGvG and TPvP only, not for Pvp or Gvg. It should also check that the first-final notice uses 3351 for TGvG and 3352 for everything else. For the buttons, clicking each of the five names should hide the menu and open the matching child. Matching, watching and team info should each pass OK upward and destroy the menu on an OK result, and show it again on any other result. Ranking and schedule should always show the menu again. An unknown name should return Option3 and destroy the menu.